When a motor move is commanded, failures writing the Modbus registers are silently ignored. The code still goes on to set the start bits and waits for the motor to report that it has stopped. The move routine should instead detect a failed register write, stop the motors, and report the error to the caller rather than blocking and pretending the move was issued.

Right now the move sequence writes 6 to control register 81, writes 1 to register 57, writes the split 32-bit target to register 83, and then writes 15 and 31 to register 81. It discards whatever WriteSingleRegister and WriteMultipleRegisters return. It then always calls SetTimer(sleepTime), which blocks until the motor reports that it has stopped. Those write helpers return a string, probably empty on success and holding an error message on failure. So a dropped or rejected write can leave the drive half-configured, with the caller waiting on a move that may never start, or that may head to a stale target.

I will collect the results of the first three setup writes into one err string. I only send the 15 and 31 triggers while err is still empty, because the enable and start commands must not go out after a bad target write. If anything has failed, I call StopMotors() and return err instead of entering SetTimer. The register order and values stay the same. One thing to check: motorStatus is set to Running before the writes, so I still need to confirm that StopMotors resets it. A test should make one write return an error and assert that no later start write is sent, that StopMotors runs, and that the error string comes back without blocking.